The client opens its server connection object as soon as the client class is first touched, even when nobody has connected yet. Logging out before ever connecting should do nothing harmful. Separately, when the play screen is rebuilt, the messages shown earlier disappear. The connection should exist only once the game client does, and all messages so far should come back.

Right now `connection` is a static readonly field, so a `WebSocketServerConnection` is built during static initialisation of `VKClient`, apart from `client`, which `Client` creates lazily. I want the two created together: `Client` assigns `connection` when it first builds `MyGameClient`. That makes `connection` null until `Client` runs, which has two consequences. In the connect method, the current call evaluates `connection` before the `Client` argument, so it would hit null. I read `Client` into a local first so `connection` is set before I use it. `LogOut` can run before any connect, so it uses `connection?.Disconnect()`. Other places that touch `connection` directly probably need the same check; I still have to look.

For messages, `MessageManager` currently clears its pending list once the first message list is set, so a rebuilt screen gets an empty list. I'll keep every label and re-add them all on each `SetMessageList`. Tests should pin down that `LogOut` without a prior connect does not throw, that the connect method gets a non-null connection, and that a second `SetMessageList` shows earlier messages.